The edge-type constants can be reached two ways: through the namespace-level `TypHrany`, and through a second copy nested inside `Hrana` that only forwards to it. The network-building code that inserts "Fiktivní činnost" edges also carries casts that do nothing, such as casting a `Hrana` loop variable to `Hrana`. I want one way to name an edge type throughout the project, with the duplicate copy gone. The casts that do nothing should go too. Behaviour must not change: fictitious edges still get the fictitious type, and predecessor lists are read exactly as before.

This file builds the activity-on-arrow network. When it needs a connector edge, it creates a `Hrana` named "Fiktivní činnost" with `Ohodnoceni` set to 0. It then sets `Data.Typ` to `Hrana.TypHrany.Fiktivni`. That nested `TypHrany` class inside `Hrana` only re-exports `DiplomovaPrace.TypHrany.Normalni` and `Fiktivni` as `const int`, so both spellings hold the same value. Having two names for one constant invites drift, and other code still compares `Typ` against bare numbers. I want the nested class gone and every caller using the namespace-level `TypHrany`.

Removing the nested class breaks every `Hrana.TypHrany.Fiktivni` reference. In this file those are the places that create fictitious edges: the first insertion pass and several branches of the big placement loop. One of those branches builds a `spojka` edge through an intermediate node. Another branch handles the predecessor loop over `vrchol.IndexPrvnihoPredchudce`. Each reference becomes `TypHrany.Fiktivni`. Outside `Hrana` that name resolves to the namespace-level type, so the stored value is unchanged. The test helpers that build and walk fictitious edges need the same rename. The drawing code's `switch` on `Data.Typ` and the check that compares `Typ` with 2 should use the named constants too. The cases for 1 and 3 have no named constant here yet, so they stay numeric for now.

While I'm in these loops I also want to drop the casts that do nothing. Every `foreach (Hrana hrana in ...)` already types the variable as `Hrana`, so `h = (Hrana)hrana` is noise. The same goes for `tempV5 = (Vrchol)vrchol` in the final loop over `visited3`. The `(int)` casts on `v.IndexPrvnihoPredchudce` in the loops over `graf.predchudci` probably do nothing either. The upper bound in the same `for` already adds `PocetPredchudcu` to it without a cast, which suggests the property is already an `int`. The compiler will confirm that once the casts are gone. The casts where the source really is untyped stay as they are: `(Hrana)graf.predchudci[index]` and `(Vrchol)graf.vrcholy[...]`.

I considered turning `TypHrany` into an enum instead. The drawing `switch` still mixes named cases with literal `case 1` and `case 3`, and `Data.Typ` is compared and stored as an int. An enum would spread the work into every one of those places and into saved data. Keeping `int` constants and removing the duplicate keeps this to naming only.

For edge cases, none of these edits changes the value of an index bound or a comparison. The loops still run from `IndexPrvnihoPredchudce` up to, but not including, `IndexPrvnihoPredchudce + PocetPredchudcu`. The comment warning that removing and re-inserting edges depends on `graf.predchudci` keeping its order still applies. I'm not reordering anything, so that assumption still holds. One thing still needs a look: any code inside `Hrana` itself that wrote an unqualified `TypHrany`. It used to bind to the nested class and will now bind to the namespace type, which is the same value, but I'll build to be sure nothing else referenced the nested name.

Tests should pin the observable behaviour. After building a network through the tabular-editing dialog with "CPM", each inserted connector edge still has `Data.Typ == TypHrany.Fiktivni` and weight 0. The existing helper that walks back through fictitious edges to collect real activity abbreviations should produce the same predecessor strings as before. A graph built with hand-inserted fictitious edges should still be accepted.